COV subscriptions run out before they are renewed, because renewal only happens once the full lifetime has passed. This leaves a gap where value changes are missed. A failed subscription also leaves its renewal timer running: later updates start extra timers, and removing all COV filters does not stop the timer. Renewal should come early enough, and only one timer should exist, stopped when no filter is left.

Today the subscribe/unsubscribe block only considers an existing subscription when _isListningForCov is true. If SubscribeCOV fails, that flag probably stays false, but _subscribeCOVTimer has already been created and started. On the next pass, _hasObjCOVFilters && !_isListningForCov holds again, so a second timer is created. The old one is never stopped and keeps firing OnSubscribeCOVTimerElapsed. And if the filters are removed instead, the unsubscribe branch is skipped, so that timer keeps running. On top of this, the interval is _lifetimeCov*1000, exactly the lifetime. The device may drop the subscription just before the renewal arrives.

I widen the outer check to _isListningForCov || _subscribeCOVTimer != null, so a leftover timer is handled by the same inner condition. That condition probably covers the no-filters case; I need to confirm it. Before subscribing, I call UnSubscribeCOV, which per the existing comment nulls the timer, so at most one timer survives. I still need to check that UnSubscribeCOV behaves when nothing is actually subscribed on the device. I halve the interval to _lifetimeCov*500, which renews at half the lifetime: 27000 s gives 13,500,000 ms. Tests should pin down that interval, a single live timer after repeated failed subscriptions, and no timer once the filters are removed.